The code that reads the client public config and customer public details from cache still goes through the nested `CacheFactory.CacheFactory.Cache()` path. It should use the project's current cache accessor, so these lookups resolve the same way as the rest of the service's cache access.

This block fetches `models_ClientPublicConfig` and `models_CustomerPublicDetails` from cache by the `CacheKeyName.ClientPublicConfig` and `CacheKeyName.CustomerPublicDetails` keys. It then copies `OrderCountMode` onto `item` when the details are present. The lookup currently goes through `CacheFactory.CacheFactory.Cache()`, a doubly qualified path that assumes a namespace and class both named CacheFactory. I am moving cache access to calling `CacheFactory.CaChe()` directly. Once that change lands, the old path probably no longer resolves, so this call site has to switch. The odd capitalisation of `CaChe` is unclear, but it is the accessor name I am targeting.

Only the accessor changes. The generic `GetCache<T>` calls, the casts and the null check on the details stay as they are, so a cache miss still leaves the fields null. I will also check that `CacheKeyName` now resolves from its `TALBEREN.Application.ToolEntity` namespace here. A test should confirm that a cached `CustomerPublicDetails` value still sets `item.OrderCountMode`, and that a miss leaves it untouched.